When a report tag's default value contains the dataset separator, the dataset name and column are split in the wrong place. The default value should be allowed to contain the separator. The dataset and column should still come out right, and the default value should be kept intact.

ParseDbName currently takes the last DbSeparator anywhere in the tag text. That lets a dataset name contain the separator, but it breaks if the separator also appears after the first ParamDelim. In that case the text after ParamDelim is meant to be the default value. Because the search runs over the whole string, the split lands inside the default value. The column then picks up part of the default, and the dataset name swallows the real column.

My fix is to find the first ParamDelim and search for the last DbSeparator only in the text before it. When there is no ParamDelim, I search the whole string as before. This keeps dataset names with the separator working, and the column is still the last segment. Splitting on the first separator would break those names, so I am not doing that.

The missing-separator check (ErrMissingDBSeparator when CanHaveEmptyCol is false) now looks only at the text before the delimiter. A separator that appears only in the default value no longer counts. The remaining slicing of the column and the rich-text default is probably still correct, but I should check it.

Tests should cover four cases:
- a default value containing the separator, checking name, column and default;
- a dataset name containing the separator;
- a tag with no delimiter;
- a tag with a separator only after the delimiter, which should raise the missing-separator error.